The forum admin's board screens are built around the older content-model board record, which carries a model id and is looked up by that model id plus the board id. The forum's own business layer only works with its own board record. As a result, the admin cannot load, add or edit boards, and cannot show the board tree, through the forum layer. Admins need to create top-level and child boards and set their moderators and look/post/edit/delete grade limits. Every other forum feature depends on boards being set up this way.

The forum's Section business class wraps a DAL that returns the forum's own SectionInfo. It offers Add and Update for that type, and the DAL has GetSectionInfo(id) and GetViewList(). The admin board pages, such as setsection.aspx with its ddlChannel parent picker and grade dropdowns, still work in terms of QuareNor.Cms.Model.SectionInfo. They pass a sysModelId alongside the id, and the parent picker expects a bind list with a no_list_len depth column. I don't want to rewrite those pages. I'll give the BLL a small legacy region that converts between the two records and reuses the existing Add and Update.

Loading fetches the forum record and maps title, description, parent_id, user_names, last_topic_time and the four grade fields onto the old record. It sets sys_model_id from the argument, because the forum record doesn't store it, and returns null when the board is missing. One shared private copier handles the reverse mapping. For Add it fills a new forum record, leaving id for the store. For Update it first reloads the stored forum record, so fields the old record doesn't carry are kept, and it returns false if the board no longer exists. For the tree, I copy the view table rather than adding a column to it in place, since GetViewList may well hand back a shared or cached table. The depth comes from an expression column, iif(parent_id=0,1,2). This only models two levels, top and child, which matches how the forum nests boards. sysModelId and channelNoList are accepted only so callers keep compiling; they are ignored.

A test should add a top-level board and two child boards through setsection.aspx as admin. It should check that parent, moderator names and the post grade persist, and that an edit keeps the board's other stored values. The parent dropdown should list boards with the right depth. Other callers of the old signatures still need a look.